The permission-tree code hard-codes the number 1 in two places to mean the "view" permission: once when looking up its id and once when deciding which permissions get their own node. The meaning of that magic number is invisible and can drift from the security model's own definition. Both places should refer to the security model's named permission type.

Right now the constructor looks up `idPermisoVer` by taking the first `seg_permiso` whose `per_codigo_cte == 1`. The node-building routine then skips creating a child node for any permission whose code is 1, because view is represented by checking the function node itself. The literal 1 is only explained by comments. The security model already has a `TiposPermiso` enumeration in `Seguridad.Modelos`, and `LISTAR` is the list/view kind. So I will compare `per_codigo_cte` against `(int)Seguridad.Modelos.TiposPermiso.LISTAR` in both places, keeping the two checks tied to the same definition.

Before relying on this I need to confirm that `LISTAR` really has the underlying value 1. If it does, behaviour is unchanged: the same row is found, and the same nodes are hidden. If no such row exists, `FirstOrDefault` still gives `Guid.Empty`, as the comment says. The cast is needed because `per_codigo_cte` is compared as an integer. A light check would be that building the tree still shows no separate node for the view permission, and that view grants still check the function node.